The PDF classes keep the output directory and the generated-PDF value in backing fields named c3p0 and valboo. These names say nothing about what the fields hold, and the doc comments even point readers at them. Give the fields names that match the properties they back, Direcion_Generar_pdf and pdf_generado, in every class that has them. Public behaviour must not change.

In ClasspdfFormalargaind, Direcion_Generar_pdf reads and writes a private string c3p0 that starts as "". pdf_generado wraps valboo, which has no initializer and so reads null until something sets it. The same pair with the same names shows up in ClassCrimpdf and in several other partial classes. Some of them use expression-bodied accessors and some use block bodies. Anyone reading the class-level summary has to work out what c3p0 and valboo mean. I'll rename them to direciongenerarpdf and pdfgenerado so each field echoes its property. I'm keeping the property names exactly as they are, misspellings included, because callers use them. Renaming the public API would be a different and riskier change.

This is a pure rename, so the initial values have to stay where they are: direciongenerarpdf keeps "" and pdfgenerado keeps no initializer. The comments that contrast null with "" should still hold after the rename. Any summary that names the old fields has to be updated too, for example "See the note on valboo" and the list of fields that start empty. Other classes that carry the same pair need the same treatment. I'll search the project for any leftover c3p0 or valboo, including reflection or string-based lookups, though those are probably absent. There is no behaviour to test beyond confirming it compiles. A quick check could pin down that pdf_generado still returns null by default and Direcion_Generar_pdf returns "".